The conversion helpers that turn Dynamo geometry into AutoCAD geometry break as soon as the node library gets its own types with common names such as Point, Line, Arc or Polyline. Inside the node namespace, those short names no longer clearly mean the Dynamo geometry types or the AutoCAD database polyline. The helpers must keep accepting Dynamo points, lines, arcs and polycurves, and ToPolyline must keep returning an AutoCAD database polyline. Nothing about how points, segments, arcs, circles or polylines are converted should change, so that graphs that draw through these helpers behave as before.

Today the helpers in Autodesk.AutoCAD.DynamoNodes name their inputs by short type names. ToPoint2d takes a Point. ToLineSegment2d and ToLineSegment3d take a Line. ToCircularArc2d and ToCircularArc3d take an Arc. ToPolyline returns a Polyline. The polyline builder also calls Arc.ByThreePoints twice: once for an open arc segment, and once in the closed-curve case, where the circle is split at parameters 0.25 and 0.5. It also declares a local center_point as Point. All of this relies on the short names resolving to Autodesk.DesignScript.Geometry, with Polyline resolving to the AutoCAD database type.

The reason for the change is that the node namespace is gaining AutoCAD-side types. The new tests already call node classes in Autodesk.AutoCAD.DynamoNodes from graphs, Layer for example. Once a type named Line, Arc, Point or Polyline lives in that same namespace, C# looks in the enclosing namespace before the using directives. The short names then probably bind to the node types, or become ambiguous, and the helpers either fail to compile or take the wrong kind of object.

I see two ways to fix this. One is a pair of using aliases at the top of the file. The other is to spell out the full names. The sibling conversion file, which goes the other way (AutoCAD to Dynamo), is being changed to write Autodesk.DesignScript.Geometry.Point, Curve, Solid and Mesh in full, so I will do the same here. The two files then read the same way, and a reader never has to check which alias is in force. Writing the full names is wordy, but only in signatures, one local declaration and a few factory calls. PolyCurve can stay short, because nothing in the namespace is likely to clash with it; I should still check that. ToPolyline's return type becomes Autodesk.AutoCAD.DatabaseServices.Polyline so the method still hands back a real drawing entity.

The fiddly spots are inside the polyline builder, not in the signatures. Both Arc.ByThreePoints calls must point at the Dynamo Arc. Their SweepAngle is read in degrees and converted with Math.PI / 180.0, and that only makes sense for the Dynamo type. The center_point local must stay a Dynamo point, because CoordinateSystemAtParameter(0.5).Origin gives it its value and it then goes straight into the three-point arc. The bodies of the line and arc helpers use ToAc() on Dynamo points, so no change is needed there once the parameter types are correct.

Elsewhere, the reverse file has its own signatures qualified, and ToMesh there becomes an extension on SubDMesh. I should search the rest of the node library for other bare Point, Line, Arc or Polyline references that would now bind to the new node types. Callers using the helpers by name need no change, because the method names stay the same.

Tests should check that behaviour holds. ToPoint2d keeps X and Y. ToLineSegment2d drops Z and projects onto the XY plane. The arc helpers keep direction by using the point at parameter 0.5. A planar polycurve made of lines and an arc comes back as a polyline with the right vertices and bulge. A closed circular segment still goes down the two-half-circle path. A graph that creates layers and lines through the node host, like the new drawing-node test, covers the surrounding wiring.